On the item-entry screens, a batch expiring in under six months asks for a password. The first time works, but a second such item on the same open screen does not get a working, clean prompt. Every near-expiry item should get a fresh password check.

Right now the form builds one VerifyCredential as a field initializer and reuses it. In the branch where the months-to-expiry figure is under 6, it sets resp to false, focuses and selects txtPassword, and rewrites the lblVerify label. The dialog is probably shown and closed after that. A closed WPF window can't be shown again, so the second prompt on the same form likely fails. The reused instance also keeps its old state, such as the typed password. I could make the dialog hide instead of close, but that changes a window other screens also use. Creating a new VerifyCredential at the point of use fixes it locally. It also makes the manual resp reset unneeded, assuming a new instance starts with resp false, which I'll confirm in its constructor.

The field now stays null until that branch runs. I need to check that nothing else in this form reads objVerifyCredential before then, or it will throw. The sibling forms share the same pattern and the bill-return screen reuses its dialog the same way, so they get the same treatment. A test should enter two short-expiry items in a row on one open form. It should confirm the prompt appears both times with an empty password and the expiry message, and that resp reflects only the current attempt.